The whiteboard and the menus ask the app to open the window for sharing the current meeting, but nothing answers that request, so nothing happens when they ask. The request should open the share-meeting window, so users can share and invite others to their meeting.

The app class registers its messenger actions in one place. Among them are "JoinToMeeting" and "AppPipeCommand". There is no handler for the share request that the whiteboard and menus send, so the message is dropped. I will register a parameterless action, "AppShareMeetingOpen", next to the others. It calls OpenWindowAsync<ShareMeetingWindow>() and hands the task to Forget(true), the same fire-and-forget style used elsewhere, so a failure is not silently lost. I am not adding a separate method, because a lambda is enough for a one-line open.

For this to work, ShareMeetingWindow needs a public parameterless constructor that calls InitializeComponent. The window's code also has to build on its own: it calls the CreateShareAsync it relies on through PlannedMeetingService, and it falls back when LayerWindow is missing. A test should send "AppShareMeetingOpen" and check that exactly one ShareMeetingWindow opens. It should also check how a second request behaves while that window is open, which depends on OpenWindowAsync and still needs a look.